The hub request types used by the desktop app, such as MFTHubRequest and the volume model, now live in the JalmeDor namespace rather than MFTConnectorLib. This file, which sends a SetVolumeSettings request, still points at the old location. It should build against the new layout and send the same request as before.

This file builds an MFTHubRequest with a RequestType of SetVolumeSettings, the volume's VolumeId and a VolumeModel. The request type is fully qualified through MFTConnectorLib.MFTHubRequest.RequestTypes. The hub message types have moved to JalmeDor, so that qualification probably no longer resolves. The bare MFTHubRequest name needs JalmeDor imported. I qualify the enum as JalmeDor.MFTHubRequest.RequestTypes, the same way the sibling files now write JalmeDor.MFTDBUpdate and JalmeDor.MFTHubRequest, and I keep the MFTConnectorLib import for whatever else this file uses from it. SPIBaseSource is now imported with using static, as in the sibling file, which suggests it is used as a type rather than a namespace. I still need to check that nothing else here leans on the old namespace.

The risk is ambiguity. If MFTConnectorLib still defines MFTHubRequest, importing both namespaces makes the bare name ambiguous, so I need to confirm that type is gone from there. The payload and its fields stay as they are. A test should confirm that changing volume settings still sends a SetVolumeSettings request carrying the right VolumeId and model.